The UI test harness cannot cover the exit paths of the program. Exiting from the login form, the File menu or the toolbar ends the whole process, which would also kill the test runner. Those jobs therefore have to run in a separate process that reports back which messages it answered and whether the program was still open. The harness also needs a way to run a script and get its failure back without throwing. Separately, an exception raised inside a posted action vanishes under Mono, so tests can pass when they should fail.

Today, Copione.Esegui sets the root form, runs the steps under Application.Run, disposes the extra forms and then throws an XunitException if errore is set. That suits an xUnit test, but not a child process. A child runs a scenario whose whole point is that the process ends. If the program is still running, the child needs to print the outcome and return an exit code, not throw. So I'm splitting Esegui. Esegui_Senza_Verifica does the work and returns errore, or Nothing. Esegui keeps its current behaviour by calling it and throwing as before. Existing tests need no change.

The child also has to show its parent which dialogs appeared. I'm adding a boolean Eco property. When it is set, Rispondi writes "MESSAGGIO " plus the message text to the console each time it answers a dialog. The parent reads the child's standard output and can count those lines, for example expecting the exit confirmation twice in the menu scenario. Eco defaults to off, so in-process tests print nothing extra.

The posted action in Fai is a separate problem. It runs through radice.BeginInvoke, and under Mono an exception thrown there apparently never reaches Application.ThreadException. A failed assertion inside a Fai would then be lost. I'll wrap azione() in a Try and record "Azione: " plus the exception text into errore, but only when errore is still Nothing, so the first failure wins. An alternative would be to rely on the ThreadException handler, but that is exactly the path Mono skips.

Tests should pin three things. A child scenario that closes the program exits with code 0 and never prints "ANCORA APERTO". The confirmation message is echoed the expected number of times. An assertion thrown inside a Fai still fails an in-process test.